Keyword notifications from the revert/undo and copy-with-delete flows in this view model are published under their own names for the material kind and the operation. Other parts of the module publish and filter the same kinds of change under different names. Because of this, listeners that react to keyword inserts, modifications and deletions may never see these events, and the grid can stay stale after a revert or copy. Every keyword notification here should use the single shared name for the keyword kind and for each operation, so that all subscribers treat them the same way.

After a local revert, this view model builds `MaterialUpdateModel` entries and publishes a `MaterialItemsSourceChangedEvent`. A row being modified is reported as `MaterialNotifyType.Keywords` with `MaterialOperateType.Update`. A locally added row being dropped is reported as `Keywords` with `Delete`. A row restored from Delete gets the same `Update` plus a `ModifiedFileds` entry that sets `LocalStatus` to `Normal`. The copy flow follows the same pattern. It marks the original with `Update` and `LocalStatus` set to `Delete`, reports the new copy with `MaterialOperateType.Add`, and then publishes the batch under `Keywords`.

The problem is that the notify and operate enums have collected several names for the same idea. Keywords appear as `Keywords`, `Keyword` and `MaterialAdSearchKeywords`. A modification appears as `Update`, `Item_Update` and `Edit`. An insertion appears as `Add` and `New`. Nearby code is moving to one vocabulary: `Keyword`, `Modify`, `Insert`, `Plan`, `Group` and `Idea`. Some subscribers compare with plain equality. For example, the change processor filters with `b.MaterialType == targertType`. If an alias carries a different value, a notification sent under it simply falls through, so this file has to speak the same names as everyone else.

I could instead keep the old members as aliases of the new values, or teach each subscriber to accept several names. Both keep the confusion alive, and the enum is also used with `Has` as a flag set, where overlapping aliases are easy to get wrong. Switching every call site to the one shared name is mechanical. It also lets the old members be dropped, after which the compiler flags anything I missed.

The meaning of each notification must not change. `Delete` keeps its name. The revert-from-Delete branch still attaches `LocalStatus` set to `Normal` in `ModifiedFileds`, and the plain modify branch still sends none. The copy flow still sends two entries for each row: a modification that marks the original as Delete, and an insertion for the new copy. The per-item kind and the batch kind passed to `MaterialItemsSourceChangedParameter` both have to become `Keyword`. Otherwise a subscriber that filters on the parameter and then on each item would drop the batch. The `true` flag, the parent IDs and the handling of `DataProvider` after the commit all stay as they are.

The rename also has to happen in the enum definitions and in every other publisher and subscriber in the module. That includes filter lambdas using `Has`, `switch` statements on `MaterialType`, and places that branch on the operate type. Any code that still switches on `Update` or `Add` has to handle `Modify` and `Insert`, or it will quietly stop reacting. I still need to search for such code outside the files I am touching.

For tests, I want to subscribe to `MaterialItemsSourceChangedEvent` and trigger each path. The paths are reverting a modified row, reverting an added row, reverting a deleted row, and copying rows. For each, the test should assert that the parameter's `MaterialType` is `Keyword`. It should check each item's operate type: `Modify`, `Delete`, `Modify` with `LocalStatus` set to `Normal`, and for the copy a `Modify` with `LocalStatus` set to `Delete` plus an `Insert`. It should also check that the IDs and parent IDs match the rows affected. A further check that a keyword list actually refreshes would catch any subscriber still listening under an old name.